The recent-files list code is hard to read and easy to get wrong because its names lie about what they hold. In the XML loading, the flag that marks a version-control entry is called `fileFound`, the revision suffix is `txt`, and the item being filled is `args`. In the drawing code, `location` holds the file name, `info1` the target name, `source` the source name, `target` the target schema, and `schemaMapping` the source schema. Meanwhile `sourceName` and `targetName` hold titles, and `arrowRigthMargin` is misspelled. The names should match their contents, with no change to behaviour or layout.

The loading side is the first problem. `ReadSource` takes the item as `args` and keeps a local `fileFound`, but that local is set only in the `Connection` case, right after `InitTfsInfo` returns the working folder. It then decides two things: whether `File` is combined with that folder through `Path.Combine`, and whether the revision suffix is appended to the schema after the loop. So it means "this side is version control". The comments already say as much, and the name contradicts them. `txt` is the suffix that defaults to the latest revision and is replaced in the `IsLocal` and `Revision` cases. I'll call them `isVersionControl` and `revisionSuffix`. I'll also rename the `args` parameter to `item` consistently through `ReadSource`, `InitTfsInfo`, `InitFromFile` and `InitFromConnectionString`.

The drawing method is worse because its names cross over. `location` is `GetFileName()`, `info1` is `GetTargetName()`, `source` is `GetSourceName()`, `target` is `GetTargetSchema()`, and `schemaMapping` is `GetSourceSchema()`. Further down, `sourceName` and `targetName` are the results of `GetTitle` for each storage kind. I want each local named after its getter: `fileName`, `targetName`, `sourceName`, `targetSchema`, `sourceSchema`. That collides with the existing title locals, so those must become `sourceTitle` and `targetTitle` in the same step, or the method won't compile.

The collision is also the main risk. The title has to stay where the title was drawn and the value where the value was drawn. The top label on the target side is drawn when the target name is non-empty, but the text it draws is the title. The `maxIconTextWidth` check depends on the target title. Both must keep exactly that pairing. The category icon offsets depend on the schema strings and on `GetSourceDescription`/`GetTargetDescription` being empty. Those must keep pointing at the schemas, not the names.

I'll fix the `arrowRigthMargin` spelling everywhere it is used, including the `DrawCategory` call. In `MeasureItemSize`, `oSize` becomes `size`. The `iconsKof` local only copies `iconHeight`, so I'll use `iconHeight` directly. `MeasureFileName` stores the measurement in a temporary only to return it, so it can return the call directly. The arithmetic and the constants stay untouched, since item heights feed scrolling and layout.

The companion list box has the same habits and should go with this change. `SetSettings` takes a `ListBoxTheme` named `e`, which reads like event args, so it becomes `theme` along with its doc comment. `rn` becomes `item`. `isFirst` becomes `drawSeparator`, because it is cleared only when the focused selection frame is drawn and then suppresses the separator.

Nothing here should change output, so tests should pin current behaviour rather than new behaviour. For `ReadSource`, I want these cases covered:
- A side with a `Connection` element gets its schema suffixed with the latest-revision text by default.
- `IsLocal` and `Revision` replace that suffix.
- A `File` after `Connection` is resolved against the working folder.
- A side without `Connection` takes `File` as a full path and gets no suffix.
- `InitFromFile` still sets the name when the file is missing.

For rendering, I'll compare `MeasureItemSize` results for empty and non-empty items before and after the change. A visual check should confirm that titles, values and category icons land in the same places on both sides of the arrow.